The task orchestrator starts one dedicated background thread per processor as soon as it is constructed, and those threads sit blocked waiting for work for the whole life of the object. Every orchestrator created, including in tests and short-lived setups, costs a full set of idle threads. Pending tasks should instead run on the shared thread pool, with the same ordering guarantees as now: higher priority first, and first come, first served within a priority. Dispose should still cancel and forget all known tasks.

Right now the constructor starts Environment.ProcessorCount threads, each running Work. Work loops forever: under _lock it waits on Monitor until it can dequeue from _pending, returns only once _isDisposed is set, and otherwise runs the entry outside the lock. AddPendingTask pulses one waiter and Dispose pulses all of them. The cost is that threads exist and block even when no task ever arrives, and the _isDisposed flag and pulse bookkeeping exist only to wake and end those threads.

I'll drop the dedicated threads and queue one thread-pool work item per task added. Each item, in RunNext, takes _lock, dequeues whatever is first in _pending at that moment, and runs it outside the lock, or returns if nothing is left. The work item does not carry its own entry, so priority order holds: a high-priority task that arrives late is picked up by the next item to start, not by the item queued for it. Because each add queues exactly one item and each item dequeues at most one entry, every pending entry is eventually dequeued. With no blocked threads there is nothing to wake, so _isDisposed, the Wait loop and both pulse calls go. The pool decides concurrency now rather than ProcessorCount. Dispose still cancels every entry's cancellation and clears _tasks. _pending is not cleared, though, so work items that start after Dispose still dequeue and run their entries. I need to check how Entry.Run handles an already-cancelled token.

Tests should pin three things. Tasks run in priority order and in arrival order within a priority. Every added task runs. Dispose cancels in-flight tasks.